Callers that insert 3D shapes onto the current PowerPoint slide must pass every sizing argument, even when ordinary defaults would be fine. This makes simple insert paths, such as ribbon buttons, more verbose and error-prone. Polyhedron and rotated-solid insertion should work when given only a position.

Both insertion methods in this service require the full set of geometry parameters. The polyhedron method takes kind, center, sizePt, and a display mode that already defaults to Solid. The solid-of-revolution-style method requires maxRadius, height, slices and sliceHeight. Each method then calls RequireSlide and, in the second case, starts a new undo entry before building the shape. I want callers to be able to omit the sizes. sizePt will default to 100, maxRadius to 50, height to 100, and slices and sliceHeight to 0. Since every size parameter already sits after the position arguments, optional parameters are simpler than adding overloads.

The zero defaults for slices and sliceHeight only work if the body already treats 0 as "choose automatically." I still need to check that, because otherwise a divide-by-zero or an empty mesh could result. Existing call sites keep compiling unchanged. Tests should insert each shape with only the position and confirm that the expected dimensions come out.